The naming in the movement and loading code works against the reader. In the class that walks an NPC along a path of tiles, the NPC being moved is stored in a field called `_parent`. In this Godot project "parent" usually means a scene-tree node, so the name is misleading. A few helpers have the same problem: parameters or locals whose names say the wrong kind of thing, or break the project's `in`/`tmp` prefix convention. Please rename these so each name says what it holds. Behaviour must not change.

Among the things the path-following class stores are the path as a list of tile coordinates, an index into it, the map, and the NPC being moved. The constructor already takes that NPC as `inNpc` of type `INpcSlime`. It then puts it in a field named `_parent`. Every step of the movement reads and writes through that field. It sets `CurrentPosition` to the next tile before the sprite arrives. It subtracts `GameObject.OffsetX/OffsetY` from `TileToPixel` results. It moves `Offset` through `UpdateOffset`, one pixel at a time except when moving sideways. It casts to `NPCSlime` to reach `DisplaySprite` and `TextureMap`, and it sets the sprite's `ZIndex`. Nothing about the object is a parent. It is the thing being moved.

The name matters because the same codebase uses "parent" in the Godot sense. `SpriteHelper.CreateSprite` takes an `inParent` Node and calls `AddChild` on it. A reader who meets `_parent.UpdateOffset` next to `(_parent as NPCSlime).DisplaySprite` may well think of a containing node rather than the slime itself. I'll rename the field to `_npc`. It matches the constructor parameter `inNpc` and the interface name, and it is shorter than `_slime` or `_owner`. Neither of those fits as well: the interface is NPC-focused, and "owner" hints at a lifetime relationship that doesn't exist.

This has to be a pure rename. The casts to `NPCSlime`, the null checks on `DisplaySprite`, the integer truncation in `_currentTargetReached`, and the way `_onlySideways` keeps its old value when there's no sprite all stay exactly as they are. I'm not touching them even where they look questionable, because folding behaviour changes into a naming pass would make both harder to review. One comment refers to `_parent.Offset` by name when explaining why the sprite offset is subtracted from the pixel target. It has to change to `_npc.Offset`, or it will point at a field that no longer exists.

The same kind of cleanup applies in a few neighbouring spots:
- **`SpriteHelper.CreateSprite`:** its `GameObject` parameter is called `inBuildingObject`, although the type is the general `GameObject`. The method only reads `OffsetX`, `OffsetY`, `BaseTexture` and `Scale` from it, so `inGameObject` is more honest.
- **Worker-type icon code:** the sprite created for the icon is called `tmpIconIcon`. I'll call it `tmpIconSprite`.
- **`LoadItemDictionary`:** its dictionary parameter is named `tmpConfig`, which breaks the rule that parameters start with `in`. It becomes `inConfig`, and every `GameObjectHelper.Get*FromConfig` call inside the item initializer has to follow.
- **`Building.FromConfig`:** the local `buildingType` actually holds a `Building` instance, not a type. It becomes `tmpBuilding`. That method already has a `tmpConfig` local and an `inConfig` parameter that is the config name string, so I need to be careful not to confuse those when editing.

Since all of these are private fields, parameters or locals, no caller outside the methods should need to change. `CreateSprite` callers pass arguments by position as far as I know, but any call using a named argument `inBuildingObject:` would break. I still need to search for that. The compiler will catch any missed reference in the movement class, because `_parent` will simply stop resolving.

For verification, the build must succeed and existing tests should pass unchanged. The behaviour worth pinning in a test is the movement contract:
- `CurrentPosition` jumps to the next path tile as soon as a step starts.
- The offset converges on `TileToPixel` minus the game object's offset.
- The target counts as reached once the truncated coordinates match.

Those outcomes should be identical before and after the rename.